When browsing paths, the primary and secondary sources are queried in parallel. A source that fails is supposed to count as empty. But if it returns names that only fail while they are being read, the error escapes anyway, and the other source's answer is lost. The wait handle used for the parallel query is also never released.

Today the primary result and the secondary result (the latter through `EndInvoke` in the callback) are stored exactly as `method` returns them, inside try/catch blocks that log and treat failures as empty. If a service returns a lazily evaluated sequence, such as an iterator, nothing is read inside those blocks. Reading happens later in `MergeResults`, outside any catch, so an exception thrown mid-enumeration fails the whole call instead of falling back to the other source. It also means the secondary's real work would run on the calling thread, not in parallel. Materializing each result with `ToList()` inside its own try moves the reading to where failures are already handled, and back onto the secondary's thread. Using `?.` keeps a null result null, which `MergeResults` presumably already handles.

`secondaryCompletedEvent` is created per call and never disposed. Disposing it right after `WaitOne` should be fine, but I still need to confirm the callback does nothing with the event after `Set`. A test should use a source whose sequence throws partway through and check that the other source's names come back. It should also pin down that a null result still merges correctly.